When logical parameters are combined, each component's bit offset is computed as if every component had the same width as itself. That works only when all components share one size. With mixed widths, components land in the wrong bits and the combined value is corrupted. Components of differing sizes need to pack correctly.

In CombineParametersRule, the loop over rename.SortedParameterComponents computes offsetValue as component.SizeInBits times (ParameterComponents.Count minus component.Index minus 1). That formula assumes every component has the same width. The comment's example of three 4-bit components happens to work, giving 8, 4 and 0. If the widths differ, say 8, 4 and 2 bits, index 0 would be shifted by 8*2=16 when it should be shifted by 6. The fields then overlap or leave gaps.

The right offset is the sum of the widths of all components with a higher index, since index 0 sits in the highest bits. I'll compute it from rename.ParameterComponents filtered by Index greater than the current one and summed over SizeInBits. Recomputing it per component is quadratic, but component counts are small, so a running accumulator isn't worth reordering the loop. The last index gives an empty sum, which is 0. The comment needs updating to match. A test should combine components of unequal widths and check that each field is placed exactly. It should also keep an equal-width case to confirm the old results still hold.